On the pulse generator monitoring form, starting and stopping output from the channel list does not work reliably. The list rows have no checkboxes, so a user cannot start or stop a channel from the list. The configured frequency, duty and count read from the DX card are not kept, so the start can send zeros. When some channels in the tree are unchecked, a row can drive the wrong card channel. Stopping never reaches the card. Clicking Monitoring Start again duplicates rows. Each row should control exactly its own channel, and stop should really stop it.

The per-channel class calls DX_PgGetConfig into the locals setupFrequency, duty and number, and then drops them. The backing fields are never assigned. So SetupFrequency, Duty and Number probably return defaults. The start path passes those values straight into DX_PgSetConfig, and the list shows the setup frequency. Both are wrong until the fields take the values read back from the card.

The list-building loop adds a row only for each checked tree node, so row n is the n-th checked channel and not chList[n]. The ItemChecked handler still treats e.Item.Index as the chList index and as the card channel number. Stop does the same with DX_PgStop. As soon as any node before a checked one is unchecked, the row controls a different channel. There is a second confusion: a chList index is not the hardware channel, and the entry already exposes Channel. I want each row to carry the index of its chList entry in its Tag, set when the row is built. The handler then reads Tag for the entry and passes that entry's Channel to DX_PgSetConfig, DX_PgStart and DX_PgStop. The log lines should use the same entry's name. I could walk the tree inside the handler to count checked nodes and rebuild the mapping. That breaks if the user changes tree checks after monitoring starts. Tag fixes the pairing at the moment the row is created.

The stop guard compares SubItems.Count with 4. A row is created from an empty text, which is the first subitem, and then gets name, setup frequency, actual frequency and state. The handler's own comment says subitem 3 is the actual frequency and subitem 4 is the state, so a full row has five subitems. The guard can never be true, and DX_PgStop never runs. It needs to compare with 5. The list also never sets CheckBoxes, so ItemChecked probably never fires from the UI at all. Enabling it in the designer setup makes the whole path reachable.

Monitoring Start resets monitorCount but never clears lvwItem. A second click appends another set of rows, and the index-based writes then hit the stale ones. Clearing the items before the loop keeps rows and monitorCount in step. I still need to check whether clearing or adding items raises ItemChecked. If it does, the handler would run on a row with no Tag yet, though the five-subitem guard keeps the cast from running there. New rows start unchecked, so it probably does not.

formPG_Paint walks idx over tree nodes until it has seen monitorCount checked ones. That assumes at least monitorCount nodes are still checked. If the user unchecks a tree node after starting, idx runs past the node collection and throws. Bounding the loop by the node count as well stops it at the last node instead. It does mean later rows may simply not be painted.

A test should check two non-adjacent channels, leaving the one between them unchecked, and start monitoring. Checking the second row must call DX_PgSetConfig and DX_PgStart with that entry's Channel and its stored frequency, duty and count. Unchecking it must call DX_PgStop with the same channel. Starting monitoring twice must leave exactly one row per checked channel. Unchecking a tree node after start and forcing a repaint must not throw.